The configuration reader does not use the names that `ModuleInf.Existence` and `ModuleType.CpuType` actually define. It refers to existence states such as Exist, NoExist and NoIssue, and to a TS6850 CPU type. The enum spells these values differently, so this code is out of step with the definitions and with the rest of the diagnosis code. The reader should state module existence and the CPU-type check in the enums' own terms. That way the project builds against one vocabulary, and the config tree, analyzer and history formatter all read the same states.

Today the reader sets `ExistenceDefinition` in several places. When a module or remote slave is built from the configuration words, flag bit 128 (in `iFlagToM` or `iFlagToS`) picks Exist, and otherwise it picks NoExist. Modules known only from the status data get NoExist. Defined entries with no status record get NoIssue. In two places the reader also checks `m_ModuleDB.CpuType` against TS6850, and on that CPU it inserts a placeholder I/O master with Sx 255 and module type 128 so the tree has a parent.

The `Existence` enum in `ModuleInf` starts at No = 0. Its comment sets out how the diagnosis code's older names map onto it. Exist and NOT_EXIST become Yes. NoExist becomes No. NoIssue and Dormant both become Ignore. So the cause is a naming mismatch. This file, the tree node, the analyzer and the CPU-type switches all use names the enums don't carry under those spellings. The CPU type is the same case. Elsewhere CPU_2B is now checked as BOARD, and the formatter switch uses SPH200, SPH2000, SPB, BOARD and SPH300. I take TS6850 here to be the BOARD value.

One option is to add aliases to the enums, such as Exist = Yes or TS6850 = BOARD, and leave the callers alone. I'm not doing that. The formatter factory switches on `CpuType`, and an alias with the same value as another case label would clash there. Two names for one state would also keep the confusion the enum comment is trying to end. So every caller moves to the enum's own names: Yes, No and Ignore for existence, and BOARD for the CPU.

The mapping has to keep meaning, not just compile. Bit 128 set still means defined to exist, so it maps to Yes, and clear maps to No. The status-only path maps to No. The defined-without-status path maps to Ignore. Because Dormant also folds into Ignore, the tree node's check for failure icon offset 4, together with `Aggregate == false`, now fires for these defined-without-status entries as well. That follows from the enum comment, but it is worth a look when reviewing the tree rendering. In the analyzer, the checks that used NOT_EXIST become Yes, per the same comment. The BOARD check in the tree builder must match the two checks in this file, or the placeholder master won't line up with the slaves that hang under it. The comments mentioning TS6850 stay as they are. Only the enum reference changes.

Other files need the same treatment. The tree node and analyzer need the existence names. The tree builder and formatter factory need the CPU names. The main form uses `CpuType.NOT_DEFINED`, `LoaderDisplayMode.Standard_F` and `Standard_SX`, and `FormatError.NoMessageDef`. Anything still using the old spellings probably needs the same pass.

A test should run the diagnosis end to end over sample data. It should check that a module with bit 128 set comes out Yes and one without comes out No. It should check that status-only modules are No and defined modules with no status record are Ignore. It should also check that on a BOARD CPU the Sx 255 placeholder sits at position 1, right after the first entry. On top of that it should check that the analyzer's messages don't change.